The edit-user drawer passes the result of running form validation into the MudForm's Validation parameter on every render, which is wrong. Saving should validate the form once, and only a valid form should be submitted, the same way the brokerage drawer does it.

Right now the render builder calls _form.Validate() on the current form instance while it builds the MudForm. The Task it returns is then passed as the "Validation" parameter. So validation runs as a side effect of every render. On the first render _form is probably not yet set, and a Task is not the function or validator that Validation expects. Meanwhile SubmitEditUser sets _saving and then reads _form.IsValid without validating first, so IsValid may reflect a stale state.

I'll drop that parameter and, in SubmitEditUser, await _form.Validate() right after setting _saving and before checking IsValid. This matches DrawerEditBrokerage. The invalid path still only clears the saving flag. A test should check two things: submitting an invalid form sends nothing and resets _saving, and rendering the drawer no longer triggers validation.